The query for recently received batch class names in InsightDataDBBatchClass only honours the time window in effect when it is first built. After that, each run keeps the original cutoff date. Batches received earlier than the intended UnfinishedBatchTimeLimit window then keep being counted. Each run should look back exactly that window from the current time.

The _hob Select over HistoryOfBatch is built lazily, inside the block that creates it only once. Its Where clause is set there too: ReceivedTime must be greater than a parameter holding DateTime.Now minus Processor.UnfinishedBatchTimeLimit seconds. Because that parameter's value is captured at construction, every later call to sql.Table(_hob, "InsightData") reuses the same fixed timestamp. The lookback window keeps widening as the process runs.

Dropping the caching of _hob would rebuild the whole Select each time. Only the cutoff goes stale, though, so I'll keep the cached table, the Distinct flag and the BatchClassName column, and reassign Where just before each query with a freshly computed time. That replaces the old condition outright, so nothing stacks. It also means a changed UnfinishedBatchTimeLimit takes effect on the next run. A test should run the query twice with time advanced between calls. It should check that the second run's parameter reflects the later "now", so batches older than the limit drop out of the results.